On SQL Server the invoice list dialog fails in both of its modes: the list of stamped invoices that can be cancelled and the list of unstamped invoices that can be deleted. On MySQL and Access the same dialog works. The dialog should load on every supported database. Its idea of "unstamped" should match the rule deleteCFDIRow already applies when it deletes a row, so the list never offers rows the delete step would reject. A lookup that returns an empty result also appears to leave its data reader open, which can break later queries on the same connection.

The list query builds its filter with `isnull(ut_CFD.uf_FolioSAT)`. This one-argument form is a MySQL/Access test. SQL Server's ISNULL needs a replacement value, so there the statement is invalid and the dialog cannot load. deleteCFDIRow already handles this by switching on curDatabaseType. That field is detected once in setObjects through DatabaseType(), but it is private to cMain, so the dialog has no way to read it. I will make it internal so the dialog can use the same detected value. Calling DatabaseType() again from the dialog would work, but it would repeat the detection. I will build the condition once and use it in both branches: in cancel mode negated with NOT, in delete mode used as is. For SQL Server the condition becomes `isnull(ut_CFD.uf_FolioSAT,'')=''`; for the other databases it stays as it is today.

A portable `IS NULL` would avoid branching, but on SQL Server it would not match what deleteCFDIRow counts as unstamped. There an empty string also counts as unstamped, and I want the list and the delete to agree. One dependency needs care: the dialog now relies on setObjects having run first. If it has not, curDatabaseType stays at its default of cMySql and the SQL Server query would still fail. I will update the comment in setObjects to say that both places rely on it.

Separately, in the lookup whose else branch returns "", the reader `dr` is not closed on that path. On SQL Server an open reader probably blocks further commands on the same connection, so I will close it before returning. Tests should check that both dialog modes load on SQL Server. In delete mode, rows with a null uf_FolioSAT and rows with an empty one should both appear. In cancel mode, stamped rows with uf_CanceladoSAT<>1 should appear. On MySQL the query should behave as before. The empty-result lookup should be followed by another query on the same connection to confirm that query succeeds.